The loading screen sometimes opens without its progress bar, and the mission type indicator can stay invisible even after a mission is set. Every time the screen opens it should show the progress bar and a visible mission type icon, so players see loading progress and mission type.

Right now `Open()` activates the game object, plays the tween and resets `m_tweenerDone`, but it never restores the progress bar. If an earlier use hid it through `ShowProgressBar(false)`, the next open probably keeps it hidden. I'll call `ShowProgressBar(true)` in `Open()` so every open starts from a known state. Patching each call site that hides the bar would be the other route, but it is easier to miss one. Where else the bar gets hidden still needs a look, to be sure nothing later in the open sequence expects it off.

The mission-description path sets the sprite names and calls `MissionType.gameObject.SetActive(true)`. That only activates the game object. If the `MissionType` widget component itself was disabled somewhere, it still won't render. Setting `MissionType.enabled = true` next to the `SetActive` call covers both flags. A test should open the screen after the bar and the widget component were turned off, then check that both are visible.